Resuming a story at a saved line misbehaves in a few ways. On a device whose decimal separator is a comma, numbers in the script, such as rain settings or fade times, are read wrongly. A looping sound effect that was playing at the save point, like the rain in the prologue, does not come back on resume. Asking for the novel engine again right after destroying the old one can leave the game without an engine once the old one is torn down. And finishing the prologue must lead only to the character intro, with no chapter ending started beside it.

Today the resume path rebuilds the page from the saved context. Script numbers go through float.Parse with the device culture, in the rain restore, the slit fade time, the parts scale and position, the sheet colour and the background and steel fade-ins. On a German device "0.5" does not mean 0.5, so the resume reads wrong values or fails. Sound effects are worse. The restore loop over context.current.seId calls PlaySE only when IsPlaySEId is non-empty and already holds the id. A sound that is already playing is started again. One that is silent, which is the normal case after a resume, is never started. That test is the wrong way round. It should start the effect only when the id is not in the list. That also keeps a single instance of a looping sound.

The narrow fix for parsing is to pass CultureInfo.InvariantCulture at every float.Parse that reads script or saved data. I prefer that over changing the thread culture at startup, which would also change how dates and numbers display to the player. The int.Parse beside the slit fade time reads a plain integer, so I leave it alone.

In this test file I extend ResumeRestoresPageAndLayers. It runs Start under de-DE, restores the old culture in a finally, and keeps the assertions under the normal culture. A new case at line 21, after the rain starts at line 20, checks that SE id "3" shows up exactly once in IsPlaySEId. The earlier lines expect zero. The 0.5 sheet value in the existing case also gets parsed under a comma culture now.

Two more pins. One is EngineMadeBeforeTheOldOneIsGoneStays: destroy the NovelManager mid-script, fetch Instance at once, run a frame, and assert it is the same object. The old object's teardown probably clears the static instance even after a newer one took its place. That teardown still needs a look. The other is in the prologue test: after "Scenario Play Complete" the output must not contain the おわり chapter ending. I need to check where completion decides to start an ending, and keep it from firing when the prologue hands off to CharacterIntro.